The opacity panel can get stuck or crash when something underneath it fails. If the opacity provider throws while the mapping mode, inversion, curve points or max value are being applied, the panel stops reacting to later edits until it is reopened. If the image cannot return channel settings, the failure escapes while the curve fill is refreshed instead of being logged as it is for the curve range. A viewer context with no stack view model also causes a null dereference when the channel list is built. The panel should handle all of these without locking up or throwing.

The view model guards re-entrancy with the counter `m_suspendUpdate`. `ApplyMappingIndex`-style methods (`ApplyInvertMapping`, `ApplyCurvePoints`, `ApplyMaxValue` and the one that writes `CtfMapping`) each start with an early `return` guard, which probably checks this counter. They then increment it, do their work and decrement it on the last line. Nothing protects that decrement. `GetOpacityCurve` or `SetOpacityCurve` on `m_opacityProvider` can throw, and so can the `CurvePoints` setter or `ApplyCurvePointsCore`. Any such throw leaves the counter raised for good. If the guard reads the counter the way I expect, every later apply returns early, and the panel looks frozen even though the original error was temporary.

The fix is a try/finally around each body, with the increment before the `try` and the decrement in the `finally`. Catching and swallowing inside these methods is another option, but I prefer to leave the exception alone. A failed write to the provider is something the caller or a global handler should see. The only thing I need to guarantee is that the counter is balanced again afterwards. I keep the increment outside the `try` so that the `finally` never decrements a counter that was not incremented.

The curve fill refresh works differently. It reads `m_image.GetChannelSettings` for the first selected channel and builds a brush from the gradient. The comment there already notes that, unlike `UpdateCurveRange`, it has no `try`, so a throw propagates. This code runs as a reaction to image or selection changes, and a throw there most likely hits code that cannot deal with it. A missing fill is cosmetic, so I want the two paths to behave the same way. I catch, log through `Log4NetCompatibility.Error` with the `OpacityPanelViewModel` logger and a plain message, and set `CurveFill` to null so that a stale brush from the previous channel is not left showing. The comment changes to say the two paths now match. I should still check that `UpdateCurveRange` logs in the same way so the messages stay consistent.

The channel list is built from `m_viewerContext?.getStackViewModel().getVisibleChannels()`. The null-conditional only covers a null context. A context whose stack view model is null still throws. Adding `?.` after `getStackViewModel()` lets that case fall through to `Array.Empty<uint>()`. The result is then filtered to the range up to `maxChannel` and turns into an empty channel list, which is already the documented behaviour when there is no viewer context.

Edge cases: in `ApplyMaxValue`, the `CurvePoints` assignment happens while suspended, and the counter must still come back down if `ApplyCurvePointsCore` throws after it. The zero-peak branch and the scaling branch keep their current logic and only move inside the `try`. With no selected channels, or with a null or empty `m_curvePoints`, the bodies do nothing and the counter goes up and back down as before. The `catch` in the fill path catches any `Exception`, which is fine here because the only work inside is the settings read, the brush creation and the assignment.

Tests should cover the following. Use a provider whose `SetOpacityCurve` throws once. Check that the exception escapes the first apply and that a second edit of mapping, inversion, curve points or max value then reaches the provider. Use an image whose `GetChannelSettings` throws and check that `CurveFill` becomes null and nothing propagates. Use a viewer context that returns a null stack view model and check that the channel list comes out empty.